The table classes no longer build: the base table type now expects per-version constraint, column and index steps, and one foreign key still names the third-party table by an outdated class name. These tables should compile again and keep creating the same constraints.

Today `CreateConstraint()` adds the primary key first. Each foreign key is then added through `TableUtils.AddFK` only while `r` is still true. The link on `AI_Terc` targets `Terc.NAME`. The third-party table class now appears to be `Terceiro`, since another table's primary key is built with `Terceiro.NAME`. So I point the foreign key at `Terceiro.NAME` and keep the key name, column and both true flags unchanged. A sibling table makes the same kind of fix, moving from `StkAgr` to `ArtAgr`.

The base class probably now declares `CreateConstraint(int)`, `AddColumn(int)` and `CreateIndex(int)` as abstract. These tables do their version work in UpdateTable, so the per-version steps have no real body here. I make them throw `NotSupportedException` and do not return true or false. Returning true would claim a step ran when it did not, and returning false would report a failure with no clear reason. An exception makes a wrong call obvious.

I still need to check that the base creation path never calls these steps for these tables, because if it does, creation will now throw. The same three overrides go into every affected table class. A test should create the table and confirm that the `AI_Terc` foreign key targets `Terceiro.NAME`. It should also check that calling any of the per-version steps throws.